Project conversion no longer compiles, because the zone air distribution effectiveness spec enum now uses upper-case ZADES_ member names (such as ZADES_USER_SPECIFIED) instead of the friendly names. Converted projects whose spec is "Default" must still come out meaning "not used", the same as before.

The conversion step checks each zone's SupplyTerminal. When AirDistributionEffectivenessSpec equals AS_ZoneAirDistributionEffectivenessSpec.Default, the comment says that value meant "none". So it sets the spec to AS_ZoneAirDistributionEffectivenessSpec.None and sets AirDistributionEffectiveness to No_EffectivenessSpecified. Elsewhere some enums are moving to upper-case constant names. The air system design code now matches on ZADES_USER_SPECIFIED, and other enums are being renamed too, for example WEATHER_DRIVEN and Not_Defined. The "none" member is probably now ZADES_NOT_USED, so the reference to None breaks.

I only swap in the renamed member. The meaning stays "no effectiveness spec", and Default is still the value being tested. I still need to confirm that Default kept its name, and that the underlying numeric values did not shift, because saved projects may store them. A conversion test should feed in a zone with the Default spec and check that it comes out as ZADES_NOT_USED with No_EffectivenessSpecified. It should also check that a user-specified zone is left unchanged.